When a write to a DESFire data file needs continuation frames and would run past the end of the file, WriteData does not report BoundaryError. The card's error is lost. Callers need the real failure status so they can tell whether the write succeeded.

WriteData sends the first frame, then loops sending 0xAF continuation frames of up to 59 data bytes, and finishes with a shorter final frame. It assigns every IssueCommand result to resultStatus and never checks it. Once the card answers with anything other than AdditionalFrame, such as BoundaryError, the command is over on the card side. The code still sends the rest of the frames, and the status of the last one replaces the real error. The existing test, which writes 20 bytes at offset 190, fits in the first frame, so it never hits this path.

I will make the continuation block, the loop and the final frame all require resultStatus to still be AdditionalFrame. The first failing status is then returned as it is. I considered storing the first error while still sending the rest, but frames sent after the card has ended the command have no purpose. If no frame fails, the last frame's status is returned as before. The test should write 150 bytes at offset 100, which needs several frames, and expect BoundaryError.